Several view files in the client project carry using directives for namespaces they no longer reference. Some of these are stale imports that point at assemblies or namespaces that may no longer exist or be wanted. The aim is for each view file to import only what it actually uses, so the project builds cleanly and dependencies stay honest.

This file currently imports K_FN_CLIENT.ViewModel, RALVELOR.Utility, BRATEFEN.Constant and ZENRARIA.CmnCheckDatabaseProcess. Nothing in it appears to need them. The other view files in the same cleanup drop similar leftovers, such as RALVELOR.Custom and BRATEFEN.Connect. Among those, one import written as a plain using on SOLREMEX.Constant.FnCommonConstant becomes a using static. That suggests the project is trimming dependencies toward what each view really touches. Here I am only removing directives. The using static for FnCommonConstant and the BRATEFEN.Utility import stay, because members from them are probably still called.

The risk is an extension method or type that resolves only through one of the removed namespaces. For example, BRATEFEN.Constant could be supplying a constant that I am wrongly attributing to SOLREMEX.Constant. A build is the real check, so that any ambiguity or missing symbol shows up. No behaviour should change, and there is nothing here for a unit test to pin down beyond the project compiling.